The Firebird test suite does not cover creating a new tax invoice as the register's next issued line. On PostgreSQL this path, INaklData2.AddNakl, is already covered, but nothing checks that Firebird numbers the new line after the register's highest number or fills it from the invoice's own data. That path sits behind the register's "new tax invoice" tool, so a Firebird-specific break in the SQL would go unnoticed. I want a Firebird test that sets up a register and an invoice, adds the invoice as an issued line, and checks the resulting line.

The Firebird tests in this class already cover the register's second table, FJ1201501_TAB2, and other server data paths. None of them covers adding a new invoice to a register through INaklData2.AddNakl. The PostgreSQL side has NaklAddTests for this. On Firebird, the queries that find the next line number and copy fields from the invoice can differ, especially the DIGITS_ONLY handling of TAB2_A1. So the gap is real even though the behaviour is already exercised elsewhere.

I'll set up the data myself rather than use a fixture, because the test needs a known highest line. I'll use two fresh codes, Org + 10 for the register and Org + 11 for the invoice. Both get FORM rows: J1201508 for the register and J1201002 for the invoice. Both get CARD rows in the same monthly period and organisation. The register gets an FJ1201501_MAIN row with RSTTYPE 24. It also gets one existing TAB2 line numbered 'N 1', with a negative CODE so it cannot collide with generated keys. Using 'N 1' rather than '1' checks that the numbering strips non-digits before taking the maximum. The invoice's FJ1201002_MAIN gets NAKL_TYPE 1, RSTTYPE 24, the date N11 four days into the period, and the counterparty N3 'ТОВ Інший'. That name differs from the existing line's 'ТОВ Покупець', so the test can tell copied data from stale data. Before inserting, I'll delete any rows from earlier runs, child tables first, so the test can be rerun.

AddNakl asks the server's Reps for a form's character code. Instead of standing up the whole Reps object, I'll serve IReps.GetCHARCODEByFormCode through the ServedObjects helper from the ZvitCorpGUI tests. It will answer by reading CHARCODE from FORM, which matches how the server resolves it, and the served object is scoped to the call. I'll call AddNakl with the invoice, the register, true for the issued side, an empty string, and an RNNPortionVal of NumberInPeriod with portion 1, as the register's tool would. I'll assert that it returns 1.

I want to check the effect in the database, not just the return value. I'll read the new TAB2 line by joining FJ1201501_TAB2 to FJ1201002_MAIN on NAKLCODE, filtered to this register and invoice, and require exactly one row. The assertions are:
- TAB2_A1 is "2", which proves it follows line 1.
- NAKLTYPE is 1, taken from the invoice.
- TAB2_A2 equals the invoice's N11 date.
- TAB2_A4 is the invoice's N3.
- The line's CODE equals the invoice's RSTCODE, so the back-link from invoice to register line is written.

Convert.ToInt32 and Convert.ToDateTime cover Firebird's provider returning different numeric or timestamp types.

The edge cases I'm pinning are the non-numeric prefix in the existing number and leftover rows from earlier runs. I'm not testing an empty register here, because the PostgreSQL tests probably cover the ordinary numbering. No production code changes; this is only a test in this file, relying on the existing Create helper, the Org constant and the DbConnection helpers. The Assert.Single over line.Rows.Cast<DataRow>() needs System.Linq and System.Data, which the file probably already imports, but I should check.